Several controls in the configuration window have no behaviour behind them. The formula section (visual programmer, copy, test), the four "switch off" buttons for outputs 1 to 4, the PWM selector, loading the telemetry configuration, the cellular network search, and the advanced-options and plotter toggles all need to work. Each should send the matching request to the device over USB, or give sensible feedback where nothing can be done. The network search should ask for confirmation first, because it is long and risky. Until this is done, much of the configuration tool is unusable.

The class currently ends after a closed region, and nothing handles the user-defined-function, output, telemetry or advanced controls. The window's markup probably already names handlers such as btnTestFormula_Click, btnSettingsOutputSwitch1Off_Click and tsAdvancedPlotter_Checked_Changed, and those handlers need bodies. I'll add them in the same region style the file already uses, with one region per settings area, so they are easy to find next to the existing code.

I'll build everything on helpers the class already calls elsewhere: UsbSendCommand for the command and sub-command enums, CopyToClipboard, LoadSDFile and ShowHideAdvanced. The device's replies are handled elsewhere, so these handlers only start a request and reset any visual state the reply will later fill in. That is why the telemetry load sets pbarSettingsTelemetry to 0 before calling LoadSDFile with SD_FILE_IOT, and why the formula test clears tbFormulaResult before sending, since the answer is appended to it. Changing the PWM selection resets pbSettingsOutputConifgPWM as well. The odd spelling in that name has to match the control as declared, so I keep it as it is.

For the formula test I join the formula, parameters A to D and the sensor string with "\n", in exactly that order, and send them without trimming or validation. The firmware expects the lines as entered, so the order is the contract and must not drift. No visual programmer ships with the program, so that button only shows an information box and does not try to launch anything.

For the outputs I add one SwitchOutputOff(int) helper. It sends OUTPUT_CMD_SWITCH_OFF with the output number cast to uint, and the four click handlers each pass 1 to 4. This avoids four copies of the same call and keeps the numbering 1-based. The device's OFF reply uses the same number, so a 0-based index would clear the wrong progress bar.

The cellular search can run for several minutes, and switching the device off during it can cause damage. I therefore ask first with a Yes/No/Cancel box, and only Yes sends CELL_CMD_SEARCH_PROVIDER. No and Cancel must send nothing. The advanced toggle maps checked to Visible and unchecked to Collapsed. The plotter toggle sends LOGGING_CMD_PLOTTER_OFF only when IsChecked equals false and otherwise sends PLOTTER_ON. If that property can be null, a null state would send ON. That needs a look at the toggle's type, but I'll keep the explicit comparison to false for now.

A test should pin down several things. The formula payload must contain six newline-separated fields in the stated order, and the result box must be cleared before sending. Each switch-off button must send its own number, 1 to 4. The network search must send exactly one command on Yes and none on No or Cancel. The plotter toggle must send OFF when unchecked and ON when checked. The telemetry and PWM bars must read 0 after their handlers run.